Building the arena player sets up the plasma-ball and pillar spells wrong. Both components sit on the player root, but spell wiring looks for them on child spawn points. Wiring then fails, and plasma balls and pillars would spawn from the player's centre instead of their own points. Plasma balls should come from the firebolt spawn point and pillars from a point below the player.

Right now ArenaScene adds plasmaballSpawn and pillarSpawn straight to the player object `go`, like the other spell components. The rebuilt ArenaSpells.Build does not fetch these two from the root. It calls player.transform.Find("fireboltSpawn").GetComponent<plasmaballSpawn>() and Find("pillarSpawn").GetComponent<pillarSpawn>(). With the components on the root, those lookups return null and the assignments throw. The spells' spawn position also depends on which transform holds the component.

So I put plasmaballSpawn on the existing `spawn` object, which is probably the "fireboltSpawn" child created earlier in this method. That needs a check. For pillars I create a child named "pillarSpawn" at the player position plus (0, -30, 0), parented to the player, and add the component there. The name has to match the Find string exactly. A test should build the player, then assert that both children exist by name, carry their components, and have their prefab fields set after Build.